Comments in the load-balancer counter builder name a helper called FillCounterThresholdRowData, but the code calls ApplyThreshold. Readers looking for the named method cannot find it. The comments should name the helper the code actually calls, matching the rest of the schema factory.

In this file, the summary on GetLBCounterDescriptors says every counter calls FillCounterThresholdRowData with false and 0, passing 2 to the high row and 1 to the mid row. A later comment says only the percentage counters pass true to FillCounterThresholdRowData. The code next to that comment actually calls ApplyThreshold on lscsd.HighValue (true, 99, 2) and lscsd.MidValue (true, 1, 1). So the summary's claim that every counter passes false and 0 does not hold for the percentage counters, and the method name is out of date. The same drift shows up across the schema factory files under several names, including createCounterTreshold, SetStressLevel, GP and SetFromTo. All of them should say ApplyThreshold.

I only want to change the name in the comments and leave the descriptions of the arguments as they are. Not all of them still read true against the calls. Nothing about behaviour changes, so no test applies. It is worth grepping for any remaining stale helper names.